The loop that checks whether the selected outfit button belongs to the female outfits category uses the meaningless names `doos` and `doo`. This makes the code hard to read and review. The names should describe what they hold: the female outfit items loaded from the store resources.

In the branch that runs when `gameData.selectedStoreButtons.outfitButton` is set, the code calls `Resources.LoadAll` on `STORE_ROOT_PATH() + CategoryType.OutfitsFemale` with type `EquipableItem`. It then walks the results, casts each one to `EquipableItem`, and returns `CategoryType.OutfitsFemale` when an item's name matches the selected button. The collection and loop variable are named `doos` and `doo`, which say nothing about their contents. Anyone reading the method has to reconstruct that from the load path.

I'm only renaming them to `femaleOutfits` and `femaleOutfit`, since the load path shows exactly what they contain. The load call, the cast, the comparison and the return value stay untouched, so behaviour is identical. Both names are locals inside this block, so nothing outside it needs updating. No new test is needed. Existing coverage of category selection for a female outfit should still pass unchanged.